Time conversions across the indicator hard-code the Unix-epoch tick offset and reuse the pump-interval constant as "ticks per second". These should read as what they mean, so that retuning the pump interval cannot quietly skew the reported seconds or elapsed times.

Here, when the realtime context is built, lRtNs turns v410RtEntryUtcTicks into Unix-epoch nanoseconds by subtracting the literal 621355968000000000L and multiplying by 100. lSinceRtS divides elapsed ticks by V412H2PumpTicks to get whole seconds since realtime entry. That division only gives seconds if the pump interval is exactly one second, which it probably is today. The name points to a polling cadence, not a unit. If someone changes the pump rate, "seconds since RT" silently changes scale. The same pattern recurs in the pace, idle, TI and retention code.

I'll use a single named Unix-epoch constant in every file and TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerMillisecond for unit conversions. I'll keep V412H2PumpTicks only where a pump cadence is actually meant. I'd rather not redefine V412H2PumpTicks itself, because that would hide the unit confusion instead of removing it. The guards stay as they are: lRt ≤ 0 still yields 0 and -1, and the Math.Max clamp stays. A test should check that lRtNs and lSinceRtS come out the same as today for a known entry tick, and that the elapsed seconds stay correct if the pump interval constant changes.